Closing the docked CAD window disposes the DokumentDwg control, but the control stays in the window's grid. A disposed control remains in the visual tree, where it may still be touched and could fail when the window is opened again. Closing should leave the grid empty and the control cleaned up.

Right now SchliesseFenster returns early when DokumentDwgFenster is null. Otherwise it calls Dispose and sets the reference to null, which turns the toolbar click handlers into no-ops. InitialisiereCAD adds the control to GridFürCADcontrol, but nothing ever takes it out. So after closing, the grid still holds a disposed control. Layout or rendering could probably still reach it, and the next InitialisiereCAD adds a second control next to the dead one. The fix is to remove it from GridFürCADcontrol.Children before disposing. I prefer that to calling Children.Clear, because it leaves anything else in the grid alone. Removing first also means WPF never holds a disposed element. Remove is harmless if the control is not in the collection, and the null guard still covers a second close.

The header comment needs to say that closing removes the control before disposing it. A test should check that after SchliesseFenster the grid no longer contains the control and the reference is null. It should also check that InitialisiereCAD after a close leaves exactly one control in the grid.